When the gantt control is constructed, the paintable collection and working context it creates for itself do not seem to notify the control of their events, such as collaboration or print events. Only instances assigned later work properly. The default instances should be fully wired from the start.

Right after InitializeComponent, the constructor assigns a new PaintableCollection and a new WorkingContext to their properties. Only after that does it create the delegate fields such as mPrintPageEventHandler, mOnBeforeCollaborationEventHandler and mOnAfterCollaborationEventHandler. The property setters probably attach those delegate fields to the incoming object. At that point the fields are still null, so adding them to an event does nothing and the default instances never reach the control. Replacing the objects later goes through the same setters with the fields already built, which would explain why later assignments behave.

The simplest fix is to move the two assignments after all the handler fields are built and just before the mouse wheel handlers are attached. I prefer this to making the setters create the delegates on demand, or to rewiring once at the end of the constructor, because it keeps one wiring path. I still need to check that nothing in between reads PaintableCollection or WorkingContext while they are unset, and that each setter copes with a null previous value. A test should construct the control, raise an event on the default WorkingContext and PaintableCollection, and assert that the control's handler runs.